The TCP socket client misbehaves once anything goes wrong. When the host name resolves to an IPv6 address first, the IPv4 stream socket is handed an endpoint it cannot use. After a failed connection, sending throws out of the caller instead of reporting through the error callback; it should just return nothing. Closing leaves the socket open if the shutdown step fails. Accept leaves behind an extra socket that is never closed. The client should release its sockets reliably and report failures rather than crash, so callers can recover from a lost or refused connection.

Several paths in the client assume a healthy, connected socket. The constructor takes `Dns.GetHostEntry(...).AddressList[0]` blindly and builds an endpoint for a socket created as InterNetwork, so a host that lists an IPv6 address first cannot work. `sendASync` reads `socket.RemoteEndPoint` and calls `BeginSend` with no guard, so after a refused connect it throws out of the caller. In the close path, `Shutdown` and `Close` sit in the same try block, so when `Shutdown` throws (as it can on a socket that never connected) the exception goes to `onError` and `Close` never runs. `Accept` builds a new `SocketClient`, whose constructor may have opened its own socket, then overwrites that field and leaves the old socket open.

The fixes stay small and local. I choose the first InterNetwork address with `Array.Find` rather than changing the socket's address family, which keeps the existing IPv4-only design. I move `Close` into a finally block so it runs whatever `Shutdown` does, and the error is still reported. In `Accept` I close the constructor's socket before swapping in the shared one. `connect()` gets a null check before it reads `Connected`. I wrap `sendASync` in a try/catch that routes the exception to `onError` and still returns null, which matches how the rest of the class reports failures.

One edge case is a host with no IPv4 address at all. `Array.Find` then returns null and the `IPEndPoint` constructor will throw, so I still need to check whether that lands in a handler that reports it. The existing connection-failure test should also assert that `Send(..., true)` returns null after the refused connect. The `true` argument probably selects the async path, and the assertion pins down that sending no longer throws once the connection is lost.